Item type IDs are spread across several parallel enums and constant classes, such as ITEM_TYPE, kIsoItemType, ItemType and ISOITEM_TYPES. The ISO type lookup and the code that sorts or displays items can drift apart. Every check should use one authoritative set of server type codes so items are classified consistently.

The ISO_TYPES dictionary in kIso maps type IDs to collection names. Besides the literal 1, it keys on ITEM_TYPE.ITEM_TYPE_BUILDING and ITEM_TYPE.ITEM_TYPE_FARMVILLE_PLOT. Elsewhere the loader compares against kIsoItemType, the info view against ItemType, and level-up against ISOITEM_TYPES, and server handling uses ITEM_TYPE. Each enum encodes the same server values separately, so a mismatch in any one silently misroutes items. The server's own constants in kServer already define these codes, so I key everything on kServer, here TYPE_REAL_ESTATE and TYPE_FARM_PLOTS. I am not adding yet another wrapper enum.

The literal 1 entry stays as it is. I still need to check that it does not collide with one of the kServer keys, because a duplicate key in the initializer would throw at type load. The building-to-real-estate mapping is an inference I should confirm against the old enum values. Other callers across the project still need to move over in the same pass. A test should assert that ISO_TYPES resolves TYPE_REAL_ESTATE and TYPE_FARM_PLOTS to ISO_GENERAL_COLLECTION_DATA.